The daily challenge code in DailyChallengeManager is hard to read and easy to misunderstand. In the method that builds the current challenge, the value passed to DailyChallenge is named as if it were a reward, but it is really the amount the player has to reach. A vaguely named local and a stray double semicolon add noise. Please tidy this up so the code says what it does, with no change to gameplay.

Right now the challenge-building method starts a local called `reward` at 1000. It then overwrites it per type: `val * 500` for score, `val * 5` for enemy kills, and `val * 2` for combo, which also sets `isSingle`. When the challenge is not single, it multiplies the value by 5. The result goes into `new DailyChallenge(t, reward, isSingle, val * 25)`. Going by the constructor call, the separate `val * 25` argument is probably the actual payout. The first value reads as the target the player must hit, so calling it `reward` is misleading to anyone adjusting balance. I'm renaming it `completionTarget`.

I also want to rename `obj` in the refresh block to `challengeButton`, since it holds the `UiDailyChallengeButton` found with `FindObjectOfType`. And I'll drop the extra semicolon after `DateTime now = DateTime.Now` in `canRequestNewChallenge`.

I'm choosing renames over any restructuring, such as a lookup table per type, because the goal is clarity without behaviour risk. Every arithmetic expression, branch and call to `saveCurrentChallenge` stays exactly as it is. Nothing outside this file should need to change, because these are all local variables. It is still worth checking the `DailyChallenge` constructor's parameter names to confirm the second argument really is a target. A test would pin down the targets for each type: type 1 with `val` 2 and not single gives 5000, and combo stays unmultiplied. It would also confirm the fourth argument is still `val * 25`.